The layout widget on report forms does not work reliably. Each report form reacts to loading, creating or saving a layout under its own action name, while the widget sends each request under a single name. Depending on the form, pressing Load, New, Save or Default can do nothing at all. Opening a report also leaves its grid in whatever state it starts in instead of applying the report's DEFAULT layout. The widget's single row of controls is also too wide for the space it gets. The buttons and the wider list need to fit in a narrower, two-row layout.

Right now `LayoutWidget` raises `SendLayout` once per button press with a single `LayoutWidgetActionEnum` value. Load sends `LoadLayout`, New sends `NewLayout`, Save sends `SaveLayout`, and Default sends `RestoreDefault`. The report forms that subscribe switch on the action, but they don't agree on the vocabulary. Some handle applying a layout as `RestoreLayoutToForm`, `ChangedLayout` or `ChangeLayout`. For a new layout some use `SendLayoutToForm` or `ReceivedLayout`, and for saving some use `SaveLayoutFromForm` or `Save`. When the name the widget sends isn't the one a given form checks for, that form does nothing. That is the whole bug.

I could go through every report form and normalise the names it listens for. That touches many files and depends on each form's handler. Instead I'll keep the fix inside the widget. I'll group the actions into three fixed sets: apply, new and save. `Send` will take a set and raise the event once for each name in it. Any form then sees the request under whichever name it understands. Default becomes just "select DEFAULT and apply it", so it uses the same apply set as Load. It no longer sends a separate `RestoreDefault` action. Forms that react only to `RestoreDefault` probably exist, so I still need to check for them, because they would stop responding.

Firing several names has a cost. A form that handles more than one name in a set would load or save the same layout more than once. Applying a layout twice should be harmless. Saving twice writes the same data twice, which I should check against the persistence path, though I expect it to be redundant rather than wrong. The old guard in `Send` also let a null layout through for `RestoreDefault`. `RestoreDefault` only calls `Send` when it found an item, so that allowance gained nothing. I'll replace it with an early return on null. Load or Save with nothing selected then sends nothing.

`SetProps` fills the list and selects the first entry, but it never applies anything. I'll end it with a call to `RestoreDefault`, so the report's DEFAULT layout is applied when the widget is set up. If there is no DEFAULT entry, `RestoreDefault` does nothing and the grid keeps its state. This only works if the form subscribes to `SendLayout` before calling `SetProps`. I need to check the call order in the forms, since a late subscription would quietly miss the initial apply. If `SetProps` runs more than once, it reapplies DEFAULT each time, which seems acceptable.

The layout of the control changes too. The buttons move to a second row under the combo box and shrink to equal widths. The combo widens to 214 so it spans that row. The save button keeps its initial disabled state and `SetSaveButtonEnabledState` behaves as before. The class summary and the `SetProps` comment should mention the fan-out and the DEFAULT apply on setup.

A test should subscribe a recorder to `SendLayout`, call `SetProps` with a list that includes DEFAULT, and assert that every apply action arrives with the DEFAULT layout. With no DEFAULT in the list, nothing should be raised. Pressing Save should produce exactly the three save actions with the selected layout. Creating a new layout should produce the three new-layout actions with the new item. With nothing selected, Load and Save should raise nothing.